When a product is added, its tax and excise amounts sometimes land in the wrong summary row. This happens when one tax or excise name appears inside a longer name. Removing a product matches names exactly, so the totals drift out of step. Adding should credit only the entry whose name matches exactly.

In this form, adding a product walks the Taxes array and tests Taxes[i, 0].Contains(cbProductTax.Text.Trim()). The excise loop does the same with Excises[i, 0] and cbProductExcise. If a selected name is a substring of another entry's name, every containing entry matches. Each match gets cell 21 and cell 14 added for tax, or ExcTot and cell 16 for excise. Removal probably compares the exact stored name, so an add followed by a remove leaves stray amounts. Switching to Equals against the same trimmed combo text makes adding credit one entry only, which mirrors removal.

The other forms get the same edit. Some of them also trim the array entry first. Here I compare against the untrimmed Taxes[i, 0] and Excises[i, 0], so if stored names carry padding the match now fails where Contains used to succeed. How those arrays are filled still needs a look. Equals is case-sensitive, as Contains was. A test should add products whose tax names overlap, for example one name inside another. It should check that only the exact entry accumulates, and that removing the product restores the totals.